When I cancel out of map design mode while a piece is still selected and being placed, the piece stays half-placed. It keeps following the joystick, stays translucent and non-solid, and stays attached to the rocker. Cancelling should drop it cleanly, leaving a normal solid, fully visible object and nothing selected.

Today the cancel branch plays the "Cancel" voice, sets canDesign to false, moves ScrollBG and DesignBG down out of view and reactivates mLeftDown. It never looks at mCurSetObj. So an object in mid-placement keeps its MapClone.canMove flag, any Rigidbody added for dragging, its trigger collider and its reduced UISprite alpha. MainUICenter's mRocker.mMoveObj still points at it, so the joystick can go on moving it after design mode is gone.

I'll add a null-guarded block inside the cancel branch. It clears canMove, destroys the Rigidbody only if one exists, makes the BoxCollider solid again, sets alpha back to 1, nulls mCurSetObj, zeroes mCurObjSize and detaches mRocker.mMoveObj. This probably matches what confirming a placement does. A shared helper might be cleaner, but that needs a look at the other paths first. A test should cancel with a piece selected and check that it is solid and opaque, cannot be moved, and is no longer the rocker's target. It should also check that cancelling with nothing selected still works.